The thin sealed wrappers in the mono.scene namespace still declare SceneRoot, SaveArea, RenderSettingCache, FogProbe, ReflectCamera and InstanceIdCollection. These scene components are being retired or moved, so the wrappers should go. Stale declarations keep dead references alive and block removing their backing types.

This file holds empty sealed classes that each inherit a matching _Dll base. SceneRoot, SaveArea, RenderSettingCache, FogProbe, ReflectCamera and InstanceIdCollection are among them. The using of pure.scene is probably there only because one of these bases lives in that namespace. Once those six wrappers are gone, the import is probably unused, so I drop it too. The remaining wrappers, such as PlaceAutoModeSetting, WorldBossArea and CombineModelPreview, stay as they are. Their base types come from game.mono.mono, and that import stays.

Deleting the wrappers means anything that refers to them by name, including prefabs and scene assets that hold these components by script reference, has to be updated or removed in the same pass. Otherwise the build breaks or components go missing at load. I still need to check how those assets reference the scripts, and that no remaining wrapper needs pure.scene. A compile check plus loading the affected scenes without missing-script warnings would pin this down.